In csDebugDataParent.UpdateData, the local variable holding the Player-tagged object is named m_player. The m_ prefix is meant for member fields, so the name misleads readers about its scope. Local names should follow the project's naming conventions so the code reads clearly, with no change in behaviour.

UpdateData looks up the object tagged "Player" with FindGameObjectWithTag and stores it in a local called m_player. If that is null it returns early. Otherwise it reads the csCharStats component and builds the debug strings from its fields. Elsewhere in this codebase the m_ prefix marks fields such as m_level, m_ori_dmg and m_item_atk. A local with that prefix therefore looks like class state, which it is not. The other files getting similar cleanups (num, gameObject, c, a/b renamed to meaningful names) point to a wider naming pass.

I am renaming the local to player and nothing else. The null check, the GetComponent call and the strings stay exactly as they are. I also leave the existing assumption that the player carries csCharStats untouched. Before renaming I will check that the class has no m_player field that the local was meant to shadow or reuse. No test is needed beyond confirming that the build succeeds and that the debug output still shows.